When an order paid online uses points, writing the negative points-ledger entry can fail, and today that failure goes unnoticed: payment processing keeps going as if the deduction were recorded. The user's points balance and the order then disagree. A failed write should stop the payment processing, roll back the work done so far, and leave a log entry giving the reason.

In the online-payment handling, when `orderUsedIntegral > 0` I call `itegral.AddIntegral` to record a negative entry tied to the order number. The call reports failure through its boolean result and the `erMsg` out parameter, but both are ignored today. Execution carries on into the `temMoney > 0` branch and the rest of the transaction, so the order can be settled while the points ledger has no matching deduction. I'll check the return value. On failure I close the connection through `FactoryTranscation.CloseConnection(factory, true, true)` so the transaction is rolled back, as it probably is on the method's other failure paths, log a warning containing `erMsg`, and return false.

I'm not throwing an exception, because the method already signals failure by returning a boolean, and callers probably rely on that. When no points were used, nothing changes. A test should make `AddIntegral` fail and confirm three things: the method returns false, nothing is committed, and the `temMoney` step is never reached.